When a story is loaded for editing, any user story whose title contains "quest" (for example "Questions for Tom") has its title replaced by the localized title of a bundled default story. The user's own title should be kept, so that saving writes back what they typed. Only the bundled default stories should get the localized titles.

In StoryEditor, after reading the title attribute from /tile/game_data/story, the code swaps known titles for localized strings. Two checks compare the whole lowercased title exactly. The third check only asks whether the title contains "quest", which catches any user title with that substring, such as "Questions" or "Request". The editor label then shows FRG_GAM_STC__9_0, and re-saving overwrites the user's label with it. The cause is that this substring test is the only thing marking the story as the bundled one.

An exact match, like the other two checks, is probably not possible here, because the bundled title may vary. So I will keep the substring test and also require that the text of /tile/tile_data/event, lowercased, contains "_default". That ties the swap to bundled stories. SelectSingleNode returns null when there is no event node, so the new check can fail on a file without one, and that still needs a look. The two exact-match cases stay as they are. The existing save-over test should use a title containing "quest", such as "Questions for Tom", and check that the saved label is unchanged.